A new player who starts the game is put straight into the first tutorial run, and the rest of the tutorial and title-exam flow, the ninja-wars screens and the real-time PvP match should then be playable. In the assembled scene several pieces these screens need are absent or bare. The run has no tap target covering the screen. The ninja has no ground or underside track to run on. The weapon skill's name banner has nothing animated to show. The school's lists, the running-progress hint and the ninja-wars choose, error and title panels are not wired. These flows should work end to end, as a new player would see them.

The launcher builds the game's scene by hand. A table keyed by "Owner.field" says which components each placeholder object gets. A second list names the objects that belong with the other menu windows and prefab rows. A table keyed by type runs an arranging step after a component is set up. Finally the world is built in code: camera, ninja, enemy spawner and the fix target. The friend, country, lottery and school menus are already covered this way. The tutorial and title-exam flow and the ninja-wars and PvP screens still reference fields that nothing fills.

The run is the most basic gap. CSNinja is created with only csCamera set, so flUpYvalue and flDownYvalue keep their defaults. The ninja probably has no real ground height or flipped underside height to switch between. The values I want are -32 for the ground and -78 for the underside. The run's taps are probably resolved by raycasting against an object tagged "screenArea". Nothing like that exists, so I'll hang a child of the camera 100 units in front of it. It gets that tag and a thin BoxCollider of 4000 by 4000 by 1, wide enough to cover the screen at that distance. I still need to confirm that the tag is one the engine layer accepts. Otherwise the tag assignment could fail.

The skill-name banners, ObjSkillName and ObjSkillNameSkip, are probably looked up by a child named "SkillNameAnim" when shown, not reached through a field. So the field table can't reach them. An ArrangeNinja step registered for CSNinja fits better. It adds that child with CSSkillNameControl and runs FillPlaceholders on it. The table entry for CSSkillNameControl.TrSkillName then gives the name sprite its PackedSprite. The step has to skip a null banner and a banner that already has the child, so arranging twice does not stack duplicates.

For the other screens I follow the existing conventions and add no special code. CSNinjaWarsInterface gets its choose and error windows, and CSBtnManager gets ObjNinjaWars. CSNinjaWars gets its own error window and its two title slots. Those slots carry CSTitleControl plus an Image, the same pair used for CSFriend_Country.TrYourTitle. CSTutorialHint gets ObjRunningProgress next to its first-pass and exam-result windows. All these window entries also go into the name list beside their siblings, so they are handled like the lottery and school windows. The school's two scroll lists, SLTitleMission and SLTutorial, get a BoxCollider, as SLCountryBest and FriendCharList have. Their row prefabs are already wired, but the lists themselves probably can't take drags without a collider.

Some things still need a look. I have to check that CsNinjaWarError is really spelled with the lower-case "s", because that's the type name the game uses. I also need to check that CSNinjaWars reads no other fields that would still be null. FillPlaceholders should cope with a bare new GameObject passed as the banner child.

The tests should pin down a new player's path. With no tutorial passed, the game goes straight into a Gaming state in Tutorial mode on tutorial index 0, with isFirstPlayGame set. The run should survive frames of play, and showing the passed result should bring up CSFirstPassTutorial. Tapping its finish button should return to the menu, with the pass booked on the server. Further tests should open the school's title exams and pass one, then enter a PvP room and see the partner's state arrive and the match result settle. Each should restore any shared server session tables it changes.